The QC form has gaps. After a board is tested, nothing records the outcome: I want a result file, a copy of the original file with one comma-separated line holding the model, serial number, tester, date and time and each check's result, plus a message telling the operator where it went. The form should also use the current EtherCAT device id constant for its ecat checks. The repeated axis move should use an S-curve profile. The OS update branch should store the chosen file as the OS file, not the FPGA file.

The form decides in several places whether it is talking to the EtherCAT controller. These include model selection, the QC axis count, which IO tab opens, and the axis-IO test. Each check compares dev.nDeviceId with (int)CDevice.eDeviceId.ecat. The EtherCAT id is now kept as CDefines.snetEcat, so I will switch every one of these comparisons to that constant. Fixing only some of them would let the ecat branches disagree with each other: the form could set two axes in one place and then read the IO tab for axis IO in another. I still need to confirm that CDefines.snetEcat has the same type as nDeviceId and that nothing else in the project relies on the old enum value.

The missing piece is a record of each QC run. A CopyFile(out bool) helper already returns a path and a success flag, so the new job builds on it rather than writing its own file handling. If the copy fails, it returns straight away without appending, so the operator never gets a half-written result. Otherwise it appends one line with the model combo text, the serial and tester text boxes, and a timestamp formatted as yyyy/MM/dd HH:mm:ss. The rest of the line is the label and checkbox texts for each test, in a fixed order, and chkPio ends it. The line ends with Environment.NewLine, so further appends stay on separate lines. A message box shows the path. Appending to the copy, and leaving the original untouched, means the source stays reusable for the next unit. I still have to hook this job to whatever button or job step should produce the file.

The repeat-move loop calls MoveSingleEx with SnetDevice.eSnetMoveType.MV_ABS. It alternates between nPos0 and nPos1 on even and odd move counts. The wanted profile is S-curve, so the move type becomes Scurve. The velocity, acc, dec, trans and position arguments stay exactly as they are. I should check that Scurve still drives to an absolute target, since the loop passes absolute positions and then waits on _arrived. If it is relative, the axes would drift each cycle.

In the branch that sends a file to the device, label2.Text is stored in dev.strSelectedFpgaFile even though this is the OS path. That looks like a copy-paste slip. It can leave a stale or wrong FPGA selection and give the OS command no file of its own. It should go into dev.strSelectedOsFile. Whatever builds the command afterward probably needs a look too, to be sure it reads the OS field.

For testing, with an EtherCAT device id the form should pick secat, select two axes in the combo, and open the IO form on the ecat tab. A non-ecat id should keep the axis-IO tab. The result file should be a copy of the original plus exactly one new line with fourteen comma-joined fields and a correctly formatted timestamp. When the copy fails, no file should be written and no message should appear. The OS branch should leave strSelectedFpgaFile unchanged.